The partner picker controls now live in a UI-specific partner namespace, and the group tax declaration browser no longer builds against it. Its partner filter editor is still referenced by old locations, and those two references do not even agree with each other. The form should compile again and keep its partner filter, using the editor from its current home, without stale imports.

Right now the designer part of the group tax declaration browser declares partnerEdit as Conto.Partner.XCPartnerEdit. InitializeComponent then constructs it as RalbeRio.Partner.XCPartnerEdit. Those two names already disagree, and after the partner UI move probably neither resolves. The editor now sits in RalbeRio.Partner.UI, so I will point both the field and the constructor at RalbeRio.Partner.UI.XCPartnerEdit. I will keep the name fully qualified rather than adding a using, because the designer writes qualified names and the other forms being migrated do the same. A bare XCPartnerEdit could also clash if another imported namespace has a similarly named type. The layout item, the binding and the filter logic stay as they are; only the type location changes.

The file's imports need the same attention. Jalsanex.Base.EventArguments, WelnoLix.Config, WelnoLix.Reg and RalbeRio.Link.Tax look unused here, or point at namespaces that were reorganized. Before I drop each one, I still need to check that nothing in the class relies on it. I will add WelnoLix.Browsers, probably because a browser base type or helper this form uses now lives there. The check is a clean build, then opening the form in the designer to confirm it loads. Finally, the partner filter should still narrow the declaration list as before.